The EBC solenoid settings page no longer builds against the current ECU data store. The store's public members have been renamed: the connection-change event, the address-support check, the change-group begin and end calls, byte and word reads and writes, the ROM-loaded check, the licence feature query and the numeric input check. Every call on this page still uses the old names. The page should compile again and behave exactly as it does now: load, save, enable rules and validation all unchanged. Sibling parameter pages are being brought in line at the same time.

Right now parmEbcSolenoid talks to its EcuDataStore through names the store no longer exposes. The store declares the connection event as Event_4, still typed as ConnectionChangedHandler. It has AreAddressesSupported(long[]) where the page calls HasAddresses, IsRomLoaded where the page calls IsTuneLoaded, and class6_0 of type LicenseManager where the page reaches for a LicenseManager property. The page subscribes, reads, writes and validates through these members, so each call site has to move to the store's current surface. Nothing about the page's behaviour is meant to change.

Most of the mapping follows from the signatures. Event_4 keeps the handler type, so OnDataChanged can still be wired to both DataChanged and the connection event, which matches what parmVeCorrection and the ignition/fuel trim control are doing. BeginChange(string) becomes method_155, whose second parameter defaults to false, so passing only "Ebc Settings" keeps the same call shape. EndChange becomes the parameterless method_153. WriteByte becomes method_149(long, byte). The byte read is less clear-cut, because the store has three members taking a long and returning a byte: method_147, method_148 and method_150. I'm using method_150 as the plain image read. That choice needs a check against the store's implementation, since picking the wrong one would quietly change what the radio buttons and duty boxes show.

Some members I'm relying on don't appear in the part of the store I've looked at closely. These are WriteBuf for the frequency word, ReadBuf16 for reading it back, method_252 for the numeric check, and PercentToByte. ByteToPercent(byte) is there and stays as it is. I still need to confirm that WriteBuf accepts a long address and whatever GetFrequencyValue returns, and that ReadBuf16 returns something GetFrequencyIndex accepts. Otherwise the frequency combo breaks at compile time or, worse, takes a silent conversion. The feature query moves to class6_0.IsFeatureEnabled with the same FeatureFlag.Locked argument. The early return in txtbMaxDuty_Validating stays exactly where it is.

I'm doing a straight rename rather than adding thin wrappers on the page or keeping old-named forwarding members on the store. Forwarders would hide the mismatch in one place while the other pages drift further apart. The sibling controls are already moving to the store's names directly, so this page should match them.

The edge cases are all about keeping the semantics. With a purge address present, the save path writes in a fixed order. Each radio branch writes zero or 255 bytes, and purge, when chosen, clears output select and sets purge select to 255. Only the call names change, not the order. The 255-for-nonzero convention for output select and solenoid type stays. The skips for zero addresses on max duty, min duty and frequency stay, as does the matching disable on load. An unknown stored frequency word still maps to index 2. The reload through parmEbcSolenoid_Load after saving also stays, so the boxes still show the values as stored.

A test should pin down three things. First, a save followed by a reload writes and shows the same bytes as before, including the purge-overrides-EGR case and the 255 writes. Second, the frequency word round-trips through the write and read buffer calls unchanged. Third, raising the connection event refreshes the page through OnDataChanged, and the page does nothing when no ROM is loaded.